The JSON management handlers have several problems. The card list "getall" action skips the first card on page one and may not return clean JSON. Editing computer–card links against an unknown computer gives an empty response instead of a failure. When several cards are edited at once, a failure on an early card is hidden if a later card succeeds. The test that covers these handlers also runs without a logged-in session, so it cannot show that they refuse anonymous callers. Admin tools need correct pages, clear failures and access checks they can rely on.

In the getcard handler, the getall branch reads CountperPage and Page with int.TryParse, which leaves zero in the variable when parsing fails. It then passes the page number straight to Card_GetTopRecord as the last argument. That argument behaves like a row offset, so page 1 starts at row 1 and the first card never appears. The branch then breaks out of the switch instead of returning, so probably more output is written after the JSON. I will fall back to 20 and 1 when parsing fails, pass (page - 1) * CountP, and return right after writing the response.

In getcomputercard, both add and edit return with no output when GetComputerLogonInfo fails. A caller gets an empty body with no result field. Inside the card loop, bRes is overwritten for each card, so only the last card decides the answer. I will add result "false" and break, so the usual serialization still runs. I will also use &= in the loop so one failed card makes the whole call fail. I considered stopping at the first failed card, but then the remaining cards would go unprocessed. Accumulating with &= is the smaller change and keeps the current per-card behaviour.

Access is the larger point. The existing test is named for handlers working without a session, and its Net helper posts through site.Client(). The handlers should answer only logged-in admins. So Net needs to post through site.Admin(), and the test should be renamed to say it runs as an admin. To pin down the refusal, an anonymous post to Getlogonrecord.ashx should return an empty body. Other handlers probably need the same check, and each one should be looked at rather than assumed.

Several edge cases matter here. When there are fewer cards than the page size, getall should return every row, so the row count is the smaller of 20 and the total. The first row should be the smallest CardNo in the Card table. This only holds if the query sorts by CardNo, and that still needs checking in Card_GetTopRecord. For the multi-card edit, I will put the unknown card before a valid one, "TP-none,TP-C3". Under the old overwrite logic the valid last card would hide the failure, so this order proves that &= is in effect.

Related handlers need similar fixes. BookingCancel should take the caller's card so one user cannot cancel another user's booking. The booking admin and pass handlers, and webnewsinfo when no tab is given, should return empty for non-admin callers. The upload handler should report a False result for a bad card format. Each of these needs its own test assertion in the matching test file.

The getcard test should pin down three things: a getall page has exactly min(20, total) rows, row zero's CardNo equals the Scalar query for min(CardNo), and its JSON parses cleanly. For getcomputercard, an edit against an unknown ComputerID should return "false", and so should the mixed card list. Together with the anonymous empty-body check, these cover each fix made here except those in the add branch of getcomputercard.